When one converter instance saves more than one IFC file, later files reuse presentation style assignments that were created for an earlier document. They then refer to entities that are not in their own model. Each saved file should get its own colour styles, so that every output stands on its own and stays valid.

Right now `_ifcColorStyleInstances` is a field on the converter, set up once and never emptied. Its comment says it lives for "the lifetime of this converter." `SaveFile` builds a fresh `XbimDocument` on every call, but the cache still holds `IfcPresentationStyleAssignment` objects that belong to whichever document was saved before. So a second save with the same colour index probably hands back an assignment owned by the old model, and the new file ends up with a dangling or foreign reference.

The simplest fix is to clear the dictionary at the top of `SaveFile`, right after the new document is created and before any styled items are built. That makes the cache scope one document. I could instead move the dictionary into a local and pass it along, but that would change every helper that reads the field, and clearing it gets the same result. I'll update the comment to say "within the document being saved." A test should save twice with the same converter and check that each file's styled items point only at style assignments that exist in that same file.